When every entry passed to Delete(List<ObjInOutFun>) has a blank index, the method still sends an empty request. That is the same filter Delete() uses to clear the table, so an all-blank list can wipe every record. An all-blank list should delete nothing and return 0.

Delete(List<ObjInOutFun>) builds its command text by appending "Index=" plus the value and a line break for each model whose index is not blank. Duplicates are kept. If every index is blank, the builder stays empty, but the method still goes on to set lret and send the request. The doc comment itself says an empty request is the filter Delete() uses to clear the table, so a caller passing a list of blank entries unintentionally deletes everything.

The fix is to check cmdtxtBuilder.Length after the loop and return 0 before the try block when nothing was appended. Checking the builder is better than checking the list up front, because a non-empty list can still be all blank. The doc comment needs to describe the new behaviour. Tests should cover three cases: an all-blank list returns 0 and sends no request, an empty list does the same, and a mixed list still sends only the non-blank indexes, duplicates included.